The system view panels (drive, configuration, charging, tilt, temperature and others) each hard-code the same values. They repeat the "/SystemView Background/" folder in every image path, the 0.06 background opacity, and the "40" collapsed border height. Moving the image folder, or changing the look or the collapsed height, means finding and editing every copy by hand, and a missed one leaves the panels out of step. These shared settings should be defined once and every panel should use that single definition. Nothing visible should change.

In this view model the constructor sets Background_image_path to "/SystemView Background/RS Drive.png" as the RS default and sets Grid_default_background_image_opacity to 0.06. Handle_selected_robot_change_event builds the RS, RC and RX drive image paths from the same literal folder prefix. Border_resize toggles the panel height: it checks whether the drive_border_height backing field equals "Auto" and sets "40" if so, otherwise "Auto". The configuration, charging, tilt and temperature view models repeat the same prefix, opacity and "40". Nothing is broken yet. The trouble is that these settings exist in many places and can drift apart.

I'll put the folder prefix, the opacity and the minimum border height into the existing GuiVariables class, next to ComponentState, which these view models already reference. Each view model then reads from there. A per-class private constant would still leave copies in every file, so a shared one is the better choice. The prefix keeps its trailing slash so it can be joined directly to file names like "RS Drive.png". The file names stay per model because they differ. The "Auto" literal stays where it is. Border_resize compares the backing field against it, and a null field still counts as not "Auto", so it expands the panel. I want that behaviour unchanged, so I am only swapping the "40". The minimum height has to stay a string, because Drive_border_height is a string property. While I'm editing, I'll tidy a few comments that still say rs900 or rx100 so they use the type names RS and RX.

Every panel still needs checking, including the ones not touched yet, so that no literal copy remains. A test should confirm three things for each robot type. The built paths must equal the old literals, for example "/SystemView Background/RX Drive.png". The opacity must still be 0.06. Border_resize must still toggle between "Auto" and "40".